The host's Status() text builder and a flight test carry casts that no longer do any work. That is noise for anyone reading them. I want them gone, and the status text and the laser death test must behave exactly as they do now.

In Status(), the menu value is a conditional that yields either MyMenuHandler.instance.menuState or the string "-". It is assigned to an object local. The explicit (object) cast on the first branch was probably there to give the two branches a common type. With target-typed conditional expressions, the declared object type is enough, so each branch converts on its own. I still need to confirm that the project's C# language version supports this; otherwise the build breaks. Nothing else in the method changes.

The value is still boxed into an object and passed to string.Format as {1}. So the status line should print the same menu text, or "-" when there is no handler. The flight test drops its LaserGenerator cast on Elements.generators[0] in the same spirit. I should check that the element type of generators actually exposes go, so that this still compiles. A test should pin down that Status() still reports menu= with the state name or "-". The existing laser test should still see diedBy equal to "Laser".